Filing a document whose content comes from a forward-only stream, such as a pipe or a network connection, does not work today. Those streams cannot seek or report their position, and the folder and email destinations stumble over that instead of simply copying the data. Worse, if such a stream breaks off partway through, the folder destination can take the failure for a name clash and leave partial files behind. Forward-only documents should be filed like any other. An interrupted copy should count as a failed save and leave no partial file.

The folder destination rewinds a seekable stream before copying it. For a non-seekable stream it checks `imageStream.Position > 0` and gives up if that is true. The email destination's `GetStreamAsByteArray` has the same guard and throws an `ArgumentException`. A real forward-only stream cannot answer `Position` at all: its getter throws `NotSupportedException`. So the guard meant to protect such streams fails on exactly those streams. The only way out is to copy a non-seekable stream from wherever it stands and trust the caller to hand it over unread. Making the guard sturdier is not an option, because it rests on a property that does not exist.

Email has a second problem. `AddAttachments` copies `DocumentStream` into a `MemoryStream` that is never used, and then calls `GetStreamAsByteArray` on the same stream. For a forward-only stream, that first copy drains everything, so the attachment would come out empty. The stream has to be read exactly once.

The folder save loop has a subtler flaw. It opens the target with `CreateNew` and catches `IOException`. It decides whether the exception meant a name clash by checking whether the target file exists. If the copy itself fails partway, the file does exist, because this very attempt just created it. The loop then treats that as a clash, moves on to the next name, and copies the rest of a half-consumed stream into it. The result is two broken files. I want a flag that is set once the file has been opened. Any `IOException` after that point means a real failure: the partial file is deleted and the save returns false. The text-file writer in the same class uses the same pattern and should get the same treatment. The ProFile temp-file saver probably needs the same fix as well.

These are tests, so I need a stream that behaves like a pipe. I'll subclass `MemoryStream` so that `CanSeek` is false and `Position` throws `NotSupportedException` both ways. `Read` hands out at most two bytes per call, so a copy takes several reads rather than one. With an optional flag, the stream throws a single `IOException` once its position is past zero. Throwing only once matters. If the old retry behaviour were still there, the second attempt would succeed with the leftover bytes and leave a visible stray file, which the test can detect. The base class's own `Position` stays usable inside `Read`.

`TestItem.DocumentStream` needs a setter so a test can plug this stream in. For the folder test, I'll pin two outcomes. A piped item saves, and `Pipe.pdf` contains exactly "piped". A breaking item makes `Save` return false, and no file matching `Broken*` is left in the folder. That second check also rules out a leftover `Broken.pdf` and any `Broken(1).pdf`.

For email, I'll add a third save with a piped item. That brings the expected count of maildir messages to three. The existing ordering puts the Scan mail last, so I'll first order by whether a message contains "Pipe.pdf" and then by "Scan.tif". That yields Invoice, Scan, Pipe in that order. The assertion on the third mail is that it contains the Base64 encoding of "piped", which shows the stream was read once and fully.